The Discord status names say things that are not true. After saving settings, or when only the outbound webhook is set up and bot commands are off, the bridge shows "Connecting", but nothing is connecting. After a failed poll it shows "Reconnecting" while it is only waiting out a delay. When a webhook is missing it shows "MissingAuthorization", even though the gap is configuration, not authorization. The state names should match the real situation: idle, temporarily unavailable, or not yet configured. Operators read this status to decide whether anything needs doing.

Right now the coordinator uses three state names that do not describe what is happening. The first is `DiscordConnectionState.Connecting`. It is set when settings are saved with either toggle on, and when bot commands are off but webhooks exist. In that second case the bridge never opens a connection; it only sends webhooks. The second is `Reconnecting`. It is set in `OnRunFailed` and when the poll response is not a success, yet in both cases the bridge is just waiting for its next attempt. The third is `MissingAuthorization`. It covers a missing bot token, but also a missing shared webhook and the case where outbound is configured without any webhook.

The messages next to these states are already accurate. The state values are the part that misleads, so I will keep every message string as it is and change only the values. `Connecting` becomes `Idle`: the bridge is configured, or waiting for complete authorization, but is not in the middle of anything. `Reconnecting` becomes `Unavailable`, in both the exception path and the non-success-response path, because they share the message "Discord is temporarily unavailable." `MissingAuthorization` becomes `NotConfigured` in all three early-return branches. A missing token and a missing webhook are both setup gaps, so one name fits both. I considered keeping the old names and only rewording the text, or adding new states next to the old ones. Either choice would leave two names for the same condition, so renaming keeps the set small and honest. `Disabled` stays unchanged.

The enum itself must get the new members in place of the old ones, and every other reader of it needs a look. That probably includes a switch that maps states to UI labels or colours, any API or JSON output that serialises the state by name, and existing tests that assert on the old values. If the state is serialised as a string, a client that matches on "Connecting" or "Reconnecting" will break. I need to check for that before settling on the rename.

One edge case needs care. The non-success-response branch returns early without going through `OnRunFailed`, so the backoff does not grow there, as its comment says. It still reports the same `Unavailable` state as a thrown failure, which is fine because the user-facing meaning is the same. The backoff arithmetic in `OnRunFailed` does not change.

Tests should check the state for each branch. Saving with either toggle on should give `Idle`, and saving with both off should give `Disabled`. With bot commands off, existing webhooks should give `Idle` and no webhooks should give `NotConfigured`. A blank bot token should give `NotConfigured`, and so should a missing shared webhook. A non-success poll response should give `Unavailable`, and so should a thrown cycle failure. Each test should also assert that the message text is unchanged.